The occurrence import service no longer reliably binds its `System.Convert` calls. Something named `System` is probably now reachable from the enclosing namespaces and shadows the framework one, so refetching and reloading occurrences by ext id can fail to build. I want the service to compile again against the framework `Convert`, with its behaviour left exactly as it is.

`RefetchItems` turns each occurrence id into a `PlannedOccurrenceExtId` with `System.Convert.ToString`. It then asks the repository for matches and pairs each hit's `RelatedTo.Value`, parsed with `System.Convert.ToInt32`, with the item's internal id. `Reload` builds the same ext id from a single occurrence, and a nearby comment says that both no match and several matches count as failure. C# resolves a leading `System` by searching outward from `Integration.Import.Services`. So a namespace or type called `System` anywhere along that chain, or brought in by other changes in the project, probably captures these calls first.

I prefix these calls with `global::`. The alternatives are alias lines at the top, as another file does for `ArgumentNullException`, or renaming whatever shadows `System`. Prefixing is the smallest local fix and keeps the calls unambiguous whatever is in scope. Any other `System.`-qualified names in this file still need a look. The semantics stay the same, and `ToInt32` still throws on a non-numeric `RelatedTo.Value`. A test should pin down that `RefetchItems` still maps ext ids back to the original integer keys, and that `Reload` still fails on zero or multiple matches.